The connection design framework cannot represent several bolt grades in use: ASTM A193 B7, AS 1252 grades 7.P2, 8.8 and 10.9, and Swedish standard 8.8 and 10.9. It also lacks member shapes for reversed double angles, wide-flange and mixed shapes. Users need to be able to select these in connection designs.

The bolt grade enum stops at CLASS_6_8 = 9, with explicit integer values. Because the type is COM-visible, callers may store or pass those integers, so I give the new grades fixed numbers, 13 through 18, rather than letting them take implicit values. The shape enum has no explicit values and ends at ROUND_BAR. I append Angle2Reversed, WideFlangeShape and MixedShape after it, so the ordinals of the existing members stay put and persisted data keeps its meaning.

Code that switches on these enums probably needs a look. The gusset factor switch over SectionShapes, which is probably this shape enum, throws ArgumentException for any shape it does not list. New shapes reaching it would throw until someone decides what factor they take. Tests should pin the numeric values 13–18 and confirm that the existing bolt grade values and shape ordinals are unchanged.